In the achievement list drawing in GUIChengJiuStateHandler, the local that holds the button style for a claimable reward carries a generic, type-derived name (gUIStyle) that says nothing about its role. The wanted outcome is a descriptive name, so the reward-button code reads clearly. This matches the same naming cleanup in other state handlers. Behaviour must not change.

When a quest's _counter reaches _reqCounter and _gotReward is 0, the handler takes a style from GUIMain.Instance.getGUIStyle() and sets its normal and active backgrounds to the first two textures in component._texture2DList. It then draws a GUI.Button and calls onButtonPressed when the button is clicked. The local is named gUIStyle, which only echoes its type. That is easy to misread next to the GUIStyle class name, and it is the same pattern I'm renaming in GUIEggPoolStateHandler, where handler locals become shangChengStateHandler and allyStateHandler.

I'll call it skinStyle, since it is the shared style from GUIMain that gets reskinned here. This is a pure rename within one block. All three uses change together: the two background assignments and the GUI.Button argument. Nothing outside the block refers to it. No test should be needed beyond confirming that it compiles and that the reward button still draws and responds to clicks as before.